When a record is saved for the first time, no "newly created" entry shows up in the history log. Only later edits are logged, so the history has no start point. Also, the save logic tracks whether the record is new, and that state is not cleared when an existing record is saved, so an update can still count as new. Every first save should write a creation entry, and every later save should log only its actual changes.

The save method branches into a path for new records and an `else` path for existing ones. The `else` path checks `HatBearbeitungsrecht()` and validates the status, and may return false. The history logging sits inside that `else` branch. It writes entry type 15 via `protokoll.CreateHistoryEntry` when `blnNeuAngelegt` is set. Otherwise it computes `strAenderungen = CheckChanges(true)` and logs type 1 if that text is non-empty. Because of where it sits, a genuinely new record never reaches the creation entry. The only way the type 15 branch runs is through a leftover `blnNeuAngelegt` value inside the update path, probably one left over from an earlier first save.

I'll move the whole logging block out of the `else`, so it runs after both paths, once the early `return false` exits have been passed. I'll also clear `blnNeuAngelegt` at the top of the update path, so the flag always reflects the current save. I assume the new-record path sets it to true, but that still needs a look. Duplicating the logging into both branches would also work, but one place after the branch is simpler. The later `if (blnNeuAngelegt)` block after this code now sees false on updates, and I need to check that this is intended there. Tests should cover three cases. A first save writes exactly one type 15 entry and no change diff. A save right after that, with edits, writes a type 1 entry and not type 15. A save with no changes writes nothing.